The test helpers that wait on WinForms pages each carry their own copy of the same polling loop. It pumps window messages and sleeps, up to 400 times at 20 ms apiece, until some condition holds. The page-load helper, the helper that reads a value from a text box, and the plateau reload test each repeat it. Duplicates like this drift apart when one copy is tuned and the others are not. I want a single shared way for tests to wait on the UI, with behaviour and timeouts unchanged.

Three places in this test file spin the same loop today. Each runs while `i < 400` and its condition is false, and each pass calls `Application.DoEvents()` and then `Thread.Sleep(20)`. The load helper waits on `loaded` and then asserts it with the message "the page did not finish loading". The value reader waits until `shown.Text` parses as a non-zero float under the current culture. The plateau test waits on `reloaded` and then asserts the min/max pair. Only the condition and what happens afterwards differ.

I'll pull the loop into an internal static helper that takes a `Func<bool>`, pumps messages for up to about 8 s, and returns the condition's final answer. Returning the bool instead of asserting inside keeps each caller's current behaviour. The load helper still asserts with its own message. The value reader still ignores the timeout and returns whatever `value` was last parsed, or 0. The plateau test still relies on its later `Assert.Equal`. Putting the assertion inside the helper would change the value reader, which today returns a value without failing.

There are some edge cases. The condition is evaluated once more after the loop, so it must be cheap and free of side effects. The float lambda writes to the captured `value`, and that final re-parse leaves `value` matching the current text, which is acceptable. The helper needs `System` in scope for `Func`. It is probably already imported, given the existing `EventArgs` use, but I should check. No new test is needed. The existing tests exercise every call site, and they should pass exactly as before.